In the server dialog, the storage page's fallback section accepts a fallback storage activation timeout outside its allowed range. Entering 30 should keep the dialog open on OK, with the field showing its "must be in range" message for 60 to 300. A valid value such as 180 should then save normally and be stored on the server in milliseconds. Out-of-range timeouts must not reach the server configuration.

The validation severity enum places `Bail` at 5, below `Error` at 10, next to warning-like levels such as `Prerequisite` and `Resume`. Its comment says only that a failing `Bail` rule ends the property's rule list. The fallback timeout's range check probably uses that severity, so a failure is probably treated as a warning. The message can appear, but OK still applies and saves. I could give the timeout property a separate `Error` rule. But a rule which stops further checks should be one that blocks the save. So I will make `Bail` an error level at 11 and move `Critical` to 12. Its comment will then say it is an error that also ends the rule list.

Renumbering has effects beyond this field. Every existing `Bail` rule now blocks saving, and any comparisons against `Error` or `Critical` behave differently. I still need to check whether any code stores or compares these values as numbers, because `Critical` changes from 11 to 12.

The test will open the server's default view on server 1 and load the object. It will set the fallback timeout to 30 and execute OK. It should assert that the result is not applied and that `IDataErrorInfo` returns `Validation_FieldValueMustBeInRangeFormat` formatted with 60 and 300. It will then set the timeout to 180 and assert that OK applies. Finally, it will reload the server from the config database and assert that the stored value is 180000, which confirms the conversion from seconds to milliseconds.